When a message payload does not start at position 0 of the receive buffer, decoding reads the wrong fields. `payloadSize` is used as an end position instead of a length, so trailing fields get zeroed. `payloadSize` should mean the payload's length after `offset`. The enum types are also now referenced through the `Mav2CommonEnum` namespace.

Right now `Deserialize` starts `currentConsumed` at `offset` and checks each field against `payloadSize` directly, as in `currentConsumed + 8 > payloadSize`. The existing comment admits that `payloadSize` is compared with absolute positions. With a nonzero offset and a real length, fields near the end look as if they run past the payload and are set to zero. Callers that pass a length get silently wrong data.

I could rewrite every comparison to add `offset`. Adding `offset` to `payloadSize` once at the top is simpler. It turns the parameter into an end position and leaves all the later checks untouched. For `offset` zero, behaviour is unchanged. A truncated payload still zeroes the missing fields and does not advance the position. The sibling deserializer that starts with `TimeUsec` gets the same fix. The enum import changes from a static class import to a `using Mav2CommonEnum` namespace import, matching how the new payload classes refer to it. Callers should probably be checked to confirm they pass a length, not an end.

A test should decode a full payload at a nonzero offset and expect every field set. It should also decode a truncated one and expect only the trailing fields zeroed.